The dialer control still belongs to the old Drasalia naming. It sits in the PanelDrasalia namespace, imports the DrasaliaGeneral namespace, and styles its tab buttons through DrasaliaGraphics. The rest of the panel application is moving to the Anchise names: the PanelAnchise namespace and the shared helpers under PanelAnchise.AnchiseGeneral and AnchiseGraphics. If this control is left behind, it ends up in a different namespace from the main form and the other user controls, and it stops building once the old helper names are gone. The dialer should join the Anchise naming and keep its tab-switching look and behaviour exactly as it is.

Today ucDialer is declared in namespace PanelDrasalia. It pulls in DrasaliaGeneral and PanelDrasalia with using directives. Its tab-switching routine first resets six tab buttons (address, vocal, action, option, msg, sms) with DrasaliaGraphics.SetDefaultPrimaryButtonStyle. It then calls SetDefaultSelectedButtonStyle on the one that matches the key: "_address", "_vocal", "_action", "_option", "_msg" or "_sms". The selected case also shows that tab's context buttons and brings its panel to the front. None of that logic needs to change. Only the names it leans on are being retired.

Across the project the same rename is happening. The sibling controls ucLan, ucSnap and ucIFAMIDANET are moving to namespace PanelAnchise. ucLan and ucIFAMIDANET import PanelAnchise.AnchiseGeneral statically, and ucLan and ucSnap call AnchiseGraphics.SetDefaultPrimaryButtonStyle, SetDefaultSelectedButtonStyle and related helpers. ucDialer is a partial class, so its namespace must be PanelAnchise too. Otherwise it splits from its designer half, which probably gets renamed alongside it, and from FormMain and the other types it references. I'll switch the namespace and the self-import to PanelAnchise. I'll replace the DrasaliaGeneral import with a static using of PanelAnchise.AnchiseGeneral, following the pattern ucIFAMIDANET and ucLan already use, so any nested types or helpers reached unqualified still resolve.

For the graphics calls, I'll write AnchiseGraphics.SetDefault…ButtonStyle in place of DrasaliaGraphics.SetDefault…ButtonStyle. ucLan's old code used the doubled DrasaliaGraphics.DrasaliaGraphics form, while this file used the single form. The new code should use AnchiseGraphics.X in both, which keeps things uniform. I could rely on a static using of AnchiseGraphics and call the methods bare, as ucLan now imports it. But keeping the class qualifier reads clearly, matches ucSnap's style, and avoids ambiguity with button-related members on the control itself. I'll leave the Italian comments and the rest of the control alone. This is a rename, not a cleanup.

Edge cases are few. If the key matches no case, the control still leaves every tab in the primary style with no context buttons visible, and that must stay true. I need to check that AnchiseGraphics keeps both methods with the same signatures taking a button. I also need to check that nothing else in the file still names a Drasalia type, such as DrasaliaFunction or Tag_RAM_Globale via DrasaliaGeneral. Such references would need the same treatment, and the compiler will point them out. Resources and the designer file for ucDialer will probably need the namespace change too, so the embedded resource names line up.

For verification, the key point is that the project builds with no Drasalia identifiers left. A small UI test or manual check should confirm that each of the six keys gives exactly one selected tab button with the others in primary style. The "_vocal" key should show its three buttons (load, text-to-speech, record). The "_msg" key should show the format button. An unknown key should select nothing.